The FeliCa timing analysis code is hard to read because several names are wrong or misleading. The virtual method that analyses reader-side (PCD) timing has a typo in its name. Some locals are named for something they are not: a label that is in fact used is called "not used", and TR1 results are called `fwt` or `eventTiming5bis`. The bit-rate step also keeps a redundant copy of the data rate. Please tidy these names and the redundant variable so the code says what it does. Timing results, bit-rate nodes and the other decoder output must stay exactly the same.

The timing analyser first checks the event's protocol. Then, unless the device is an ACR122, it works out the bit rate from the preamble dates and adds a bit-rate node. After that it sends terminal events to the reader-timing path and all other events to the card path. The bit-rate step sets a local `currentDataRate` from the `dataRate` field, overwrites the local with the result of `CalculateBitRate`, copies it back into `dataRate`, and then uses the local for the positive check and for `CreateBitRateNode`. The two values are always equal. When the device is an ACR122, the local just keeps the old field value. As far as I can tell the local does nothing, so I will assign `CalculateBitRate` straight to `dataRate` and use the field for the check and the node. The field is still set even when the rate is not positive, exactly as before. I still need to confirm that nothing in the protocol-check part of the method reads `currentDataRate`.

The reader path method is named `AnalyzePcdiming`, with the "T" of Timing missing. I will rename it to `AnalyzePcdTiming`. It is `protected virtual`, so renaming it is not purely local. Any subclass that overrides it would no longer override anything and would fail to compile on `override`. Any derived class that calls it by name would also break. Before renaming I have to search the project for overrides and callers and rename those in the same step. A compile error in that case is the good outcome. The bad one would be a matching `new` or a differently named method that silently stops being called. I would rather do the rename properly than keep a forwarding method under the old name, because the typo would then stay in the public surface of the class.

The local renames are safe and only change names. In `TransformCardProcessingInReaderProcessing`, the label is called `notUsedLabel`, but it is looked up, read and removed from `TimingsDetails`. It is the card processing time label, so `cardProcessingTimeLabel` fits. In the card path, the value returned by `AddTr1` is called `fwt` and then passed as the TR1 argument to `AddFdtCard` and `AddCardResponseTime`. Calling it `tr1` matches `tr0` next to it. On the reader side, `eventTiming5bis` from `AddTr1Reader` becomes `tr1Reader`, which pairs with `tr0Reader`. In `AddEndCardProcessingTime`, `eventTimingX` becomes `processingTime`, to match `processingTimeLabel`.

Other files in the decoder need the same kind of cleanup, so I will do them together. The `SoSDates` summary wrongly talks about "a trial"; it really holds the preamble (start of sequence) dates and pattern count. The `using DecodeUtils;` there is probably unused. The command/response event type lists can be returned directly without a temporary. In the IDm length check, the literal 8 can be replaced by the existing `NB_BYTES_MANUFACTURE_IDm` constant, assuming that constant is 8, which I must check. `DecodeWriteCommand` names its node `writeResponseValueNode`, which should be `writeCommandValueNode`.

For edge cases, I want the ACR122 case to keep the old behaviour. There, no bit rate is calculated, no node is created and `dataRate` is not touched, both before and after the change. A non-positive calculated rate still means no bit-rate node, and the field still takes that value.

Tests should show that nothing changes in behaviour. For a captured FeliCa and FeliCa 212 kbps trace, the timing details should have the same names, start and end values and bit-rate nodes as before. This should be checked for both a non-ACR122 device and an ACR122 device, and for both terminal and card events. A derived analyser that overrides the reader-timing method should also be checked, to make sure its override is still called.